When a calibration file item is built from its property dictionary, the paper type text is wrong if "PaperTypeId" comes after "PaperCoatId". The text keeps whatever type ID was set at that moment, often 0. The displayed paper type should reflect the final type and coat IDs whatever order the keys arrive in.

The CalibFileItemModel constructor walks props.item and switches on each key. Assigning PaperCoatId triggers a setter that overwrites PaperType with text built from the current PaperTypeId and the coat ID. The "PaperTypeId" case only stores the value. So if the type arrives second, PaperType is never rebuilt and shows a stale type ID, 0 if none was set yet. I could make the PaperTypeId setter rebuild the text too. But that changes behaviour for every caller of the property, and it would build text with a default coat ID when the type comes first. Instead I keep a local flag, paperCoatIdSet, that I set after PaperCoatId is assigned. In the PaperTypeId case I call SetPaperType() only when that flag is true.

When the type comes first, the coat setter already builds the right text, so nothing extra runs. When no coat ID arrives at all, PaperType stays as it is. If PaperTypeId appears more than once after the coat, each occurrence rebuilds the text, and the last one wins. I should check that SetPaperType reads the current PaperTypeId and PaperCoatId. Tests should build the model with both key orders and expect the same PaperType text, and should also cover the case with only a type ID.